The register read and write routines assign command bytes with redundant byte casts on constant values. These clutter the code and trigger redundant-cast warnings. In the read path, `(byte)0xA + 1` also looks like it casts the sum, when it only casts the first operand. The casts should go, and the bytes sent must stay exactly the same.

Both methods pick a command byte from the address. Above 0xFF, the write uses 0xA and the read uses 0xA + 1. Otherwise they use 0x2 and 0x2 + 1. Every literal is cast to byte first, but `command` is already a byte and these are constant expressions whose values fit in a byte, so C# converts them implicitly. In the read path the cast binds only to the literal, so the addition gives an int constant anyway. That means the cast does nothing and suggests the wrong grouping.

Dropping the casts keeps the compiled values unchanged: 0xA, 0x2, 11 and 3. I keep the casts on `low`, because `address & 0xFF` and `address` are not constants and need an explicit narrowing conversion. A test should confirm that `sendData` holds the same command byte for addresses on both sides of the 0xFF boundary. Other call sites probably carry the same redundant casts and still need a look.